Across the VFixedAsset dialogs and controls, many method parameters still have placeholder names like A_0, A_1 and A_2. That covers the constructor of TVMultiTransferDialog, its private date setters and getters, and the Dispose(bool) overrides. These names say nothing about what the argument is, so anyone reading or calling these methods has to work out its meaning from the body. I want every such parameter to have a name that says what it holds. Behaviour must not change. This is purely about readability and making future changes to this code less error-prone.

In TVMultiTransferDialog the constructor takes A_0, A_1 and A_2 and stores them in mCompany, mFromFixedAsset and mMultiTransfers. The order of the positional names does not even match the order of the assignments, so it is easy to misread which argument goes where. The private helpers SetHelperDate, SetTransactionDate(VDate), SetDocumentDate and SetProcessingDate each take a single A_0 and pass it on to the state helper or to a date field. The GetTransactionDate, GetDocumentDate and GetProcessingDate methods have an out parameter, also called A_0, that is assigned inside a try block. Dispose(bool A_0) branches on the flag and calls base.Dispose(false) when it is false. None of this is wrong. The names just hide the intent.

I'll rename by role. The constructor parameters become company, fromFixedAsset and multiTransfers, matching the fields they fill. Each date setter and getter gets a name matching the field it works on: transactionDate, documentDate, processingDate, and helperDate for the state helper. The Dispose flag becomes disposing, the usual name for that pattern. I'll apply the same convention in the sibling files so the module reads consistently. That means disposing for every Dispose override, state for the various Set...State methods, fixedAsset in ReloadToFixedAssetInMbos, and date in SetFYEndDate. I'll also update comments that mention A_0, such as the ownership note in SetFYEndDate, so they don't refer to a name that no longer exists. I'm not touching the remaining odd names, like the local date in SetHelperDate or hh() in one of the sibling Dispose methods. Those are separate cleanups, and mixing them in would blur a change that is meant to be only a rename.

The risks are small but specific. A rename has to catch every use inside the body, including the out assignments in the try blocks. Otherwise the compiler reports an unassigned out parameter or an unknown identifier. I need to keep attributes such as MarshalAs(UnmanagedType.U1) and HandleProcessCorruptedStateExceptions exactly as they are. C# allows callers to pass arguments by parameter name, so any caller that uses A_0: syntax would break. That is most relevant for the public constructor and the public Set... methods, so I still need to search the solution for named-argument uses. Overrides of Dispose are fine, because renaming an overriding parameter doesn't affect the base signature.

Since behaviour must stay identical, a clean build is the main check. It confirms every reference was updated and no named-argument caller broke. The existing behaviour worth pinning down if tests exist is this. The constructor stores company, source asset and transfer list in the right fields. Each date getter returns the value from its field. Dispose(false) goes straight to base.Dispose(false).